The shared store-order helper class in the MySql.StoreManagement namespace takes a lot of space for little logic. Helpers such as Id, Prop, R, P, ProductFilter, NewId and Stop each wrap a single returned expression in a full method body, and several doc comments repeat what the signature already says. The store-management classes that call these helpers are being tightened in the same way, and this file should read the same. Nothing may change in behaviour: the same SQL, the same parameters, the same return values and the same status transitions.

This class is the common core behind the store order types: redemption, product bundling, retail price adjustment, and probably others. It builds filter clauses, generates ids, and runs the save, audit, stop and delete flows. Many of its members are one-liners: Id builds a "concat(col) name" select item, Prop reads a property by reflection and handles a null model, R turns a bool into "1" or "0", P forwards to MySQLHelper.P, ProductFilter calls Filter with a fixed column list, NewId joins a prefix, a yyMMdd date and eight upper-case hex characters, and Stop calls Change with "1", "2" and "StopMan". Each of them still takes four lines of braces and a return statement.

Nothing is broken. The need is readability and consistency. The callers are becoming expression-bodied members that forward to StoreOrder, so it reads oddly if the helpers they call stay verbose. I'm converting each method whose body is a single return, except Audit, to the arrow form. Id, Prop, R, P, NewId and Stop fit on one line. ProductFilter's argument list is long, so I'm wrapping it onto a second, indented line. The expressions themselves stay character for character the same. That covers Prop's null check and null-conditional GetProperty, the Substring after IndexOf('.') in Id, and the Substring(0, 8).ToUpper() in NewId, so the output is identical.

I'm not converting everything. Set is a void method with one statement. It could take an arrow, but I'm leaving it as a block, and I'm leaving Audit as a block too. That keeps this change small, and a later pass can handle either if it seems worth it. Methods with real bodies, such as Filter, Find, Products, Save, Status, Change and Delete, stay as they are. Forcing multi-statement logic into expressions would hurt readability, which is the opposite of the goal.

On the comments: the summaries on Find, Audit and Stop mostly restate the name and the literal arguments, such as which column records who did it. Those arguments are right there in the call to Change, so I'm dropping those summaries. The summary on Status I'm shortening to say that it moves the order between statuses, records who and when, and runs effect. Whether effect runs inside the caller's transaction depends on how Change opens the session, and I'd rather not state that in a shortened comment without checking it again. The longer summaries on Id, Filter and Save explain non-obvious behaviour, like why the key column is wrapped in concat, and those stay.

Edge cases are few because no logic moves. Prop must still return null for a null model and for a missing property. Stop must still call Change with from "1", to "2" and who column "StopMan" and pass a null effect. Change must still pick its time column from whoCol, which it does because Status is untouched. Public signatures stay the same, so the callers in the redemption, bundling and retail price classes keep compiling.

The tests are being tidied alongside, with shorter names, a static import of MySQLHelper, and small helpers for lists and codes. Since this is a pure refactor, the existing scenarios are the right check. An order saved twice before audit must keep its id, auditing must update the store's retail price, and a stopped or audited order must refuse further edits. I'll run that suite to confirm the ids and status strings are unchanged. I don't think new tests are needed for a purely syntactic change.